Companions can be given the carter job at a spot, but nothing ties a carter to the cart standing there. A carter should be bound to that cart, so he can hitch it by day. When his job changes or he is released, he should let go of a cart he is still pulling.

Right now, when a job is set through the view's job RPC, the code records the kind and spot, or clears the job when the kind is None or the spot is zero. No cart is ever recorded. When the in-memory job is reset, its anchor, step and target are cleared, but there is nothing to tell the work loop which cart belongs to the carter. The hitch and bed-seeking logic in the jobs code needs a cart to work with. So when a job is assigned, I first look up the previously recorded cart. If this body is hitched to it, I unhitch it, so a released or reassigned carter doesn't drag it away. Then I store MP_JobCart as the cart found near the spot within AnchorSnap for a Carter with a non-zero spot, and ZDOID.None otherwise.

I am making AnchorSnap internal for this. On job reset I reload the cart id from the ZDO. Storing the id on the ZDO rather than only in memory probably lets the binding survive reloads. A test should assign job kind 5 at a cart's position and check that MP_JobCart equals the cart's uid. It should then check the carter hitches at midday after AfterAI, and that he lets go when released.